Clicking a term's label button can merge more than once, and hovering can fire the hover callback repeatedly. Each time the box is redrawn, its button picks up additional click and hover responses. One click should perform exactly one merge, and each hover event should fire once, however often the box is refreshed.

Right now the method that lays out the label box builds LabelButton only inside a block that is probably guarded by the button not existing yet. After that block it re-adds the view, sets the title, font and colour, and attaches three anonymous delegates: Activated calls Merge, and the NSDMButton Entered and Exited events call OnHover. Those attachments sit in the path that runs on every call. Anonymous delegates can't be removed, so each refresh stacks one more handler. A single click then runs Merge once per prior layout, and hover notifications multiply the same way.

I'll move the three subscriptions into the creation block, so they attach exactly once for the button's lifetime. Title, font, colour, tooltip and border still update each time. One thing to check: the Entered handler captures TermID. If TermID can change while the button is reused, the closure still reads the field rather than a stale copy, which is fine. A test should call the layout method several times, then simulate one click and assert Merge runs once. It should also assert that one enter event produces a single OnHover call.